When an image is copied from one mod into another, the subfolder it sits in inside the source mod (for example "store/icon.dds") should be kept under the target path. Today, copying from a folder mod into a zip mod drops that subfolder, so the image lands in the wrong place in the archive. All four source and target combinations (zip or folder into zip or folder) should keep the same relative path.

In `CopyFileMod`, the branch for a source that is not a zip handles the two kinds of target differently. For a folder target it builds the destination as the target path plus `dirInMod` plus `fileInMod`, so "store/icon.dds" keeps its "store" folder. For a zip target it calls `ZIP_WORKER.ZipAddFile` with only `dirInMod` as the directory inside the archive. That call probably adds the file under its bare name, so the file becomes "ImageManager/Src/icon.dds" and the "store" part is lost. I fix the zip-target call by appending `Path.GetDirectoryName(fileInMod)` to the archive directory. I don't pass the full `dirInMod + fileInMod`, because that argument is a directory, and the file name would then appear twice. When `fileInMod` has no folder, `GetDirectoryName` returns an empty string and the behaviour stays as it is now. Its result has no trailing separator. I expect `ZipAddFile` to accept "ImageManager/Src/store" as a directory, but that still needs a check.

The test should cover every pair: a zip source and a folder source, each copied into a zip target and into a folder target. It asserts that the zip contains "ImageManager/Src/store/icon.dds" and that the folder target has the file at the same relative path. Paths are joined with "\" as on Windows, so on other systems the folder source file has to be created with that backslash in its name for the lookup to work.